Forced wins in the symbol collection manager have two problems. If the tuning data leaves out any of the four forced win types, the code throws. "All symbols on reel are" wins can never target reel 0, and they can never check all reels. Tuning should be able to omit types, target any reel, and use -1 to mean every reel.

Right now AddForcedWins indexes _forcedWins[forcedWinType] directly. The existing comment says the indexer throws when a type has no tuning line. That forces designers to add a dummy line for each of the four types. The simplest fix is an early check with ContainsKey that returns false, since a missing type has nothing to force. I prefer that to seeding empty lists for every type at load time, because the load code probably needs a separate look. Returning false fits the method's existing meaning of "no forced win added", though I should confirm that callers read it that way.

In the AllSymbolsOnReelAre case, idx is clamped with Mathf.Max(_argInt, 1). That makes the idx != -1 branch always taken and rules out reel 0. I'll use _argInt as it is: -1 means every reel, and any other value names one reel. Tests should cover tuning data that omits a type, a reel 0 target, and -1 across all reels. Out-of-range indices other than -1 are not validated, so existing tuning values that relied on the clamp should be checked.